The remoting proxy property accessors read and write the wrapped object directly from any thread. The operator methods, by contrast, marshal to the owning thread. Field and property access from a background thread should go through the same synchronizer, so that these accessors run on the thread that owns the native object.

Today the MType and MIndex accessors on the container-type-and-index proxy go straight to Impl, and a comment says outright that they skip thread marshalling, unlike the operator methods below them. The same pattern runs through the other proxies: RObjectDefinitionChangeNotificationParam, the patch-cap info arrays, RRadioControl and the quaternion Q property. A caller on a worker thread therefore touches native state off the owning thread. I will give every getter and setter the same guard. When InvokeRequired is true, the getter invokes a Func that re-reads this.Property and casts the result, and the setter invokes an Action and returns. Otherwise the accessor falls through to the existing Impl access. Re-entering through this rather than Impl keeps one code path, and wrapping results in RArray, RTab or RQuat still happens on the owner thread. The stale comment saying these accessors skip marshalling should go.

Setters that cast to RTab or RQuat keep their current behaviour with foreign or null values, only now on the owning thread. A test should use a synchronizer reporting InvokeRequired and check that gets and sets are routed through Invoke and that values round-trip. It should also confirm that direct calls skip Invoke.